Replying in a locked board reports "topic locked" instead of "board locked". Replying to your own topic is gated by the lock permission instead of the permission to reply to one's own topic. Both should report and check the right thing.

When `board.IsLock` is set, the reply path lets administrators, super moderators and moderators of `T.BoardID` through. Everyone else gets `BoardException(BoardExceptionType.Lock)`, whose meaning is a locked topic, not a locked board. I'll throw `BoardExceptionType.IsLockBoard` instead, which probably already exists for this case. Then I can drop the `Lock` member (104) from the exception type enum. The other place that throws it also has to switch to `IsLockBoard`, and any remaining references to `Lock` still need a search.

The second problem is in the branch where `T.UserName` equals the current user. It calls `BoardPermissions.AccessCheck(Permission.Lock, ...)`, so replying to your own topic needs the lock permission. It should check `Permission.ReplySelf`. A test should sign in as a topic's author, quick-reply on that topic and see the reply appear. A second test should have an ordinary user reply in a locked board and get the board-locked error.